The ammo fill code in the in-game HUD casts both operands to float when dividing Rounds by MaxRounds for the big gun and the special ability. The extra casts add noise. The expressions should be simpler, and the displayed fill amounts should stay exactly the same.

Both fill calculations cast Rounds to float and then cast MaxRounds to float as well before dividing. The first cast alone makes this a float division, because C# promotes the other operand to float whatever integral type MaxRounds has (probably an int). The second cast therefore does nothing. It also makes readers wonder whether it guards against integer division, which the numerator cast already prevents. I'll drop the denominator cast in both the CurrentBigGun branch and the CurrentSpecialAbility branch.

I'm keeping the numerator cast, not the denominator one, because it is the cast that decides the division type. If I removed it, Rounds / MaxRounds would truncate to 0 or 1 when both are ints. The null checks, the else branches and the existing comment about MaxRounds stay untouched, and the division gives the same results as before, including when MaxRounds is zero. A test only needs to confirm that a partially used ammo count, such as 3 of 4, still produces 0.75 and not a truncated value.